When a configuration value holds text that is not a number, the range-validity check throws instead of answering. A non-numeric entry should just count as invalid, so that validation reports it cleanly rather than crashing the editor or whatever called the check.

Today the validity check returns true early in some case above, and otherwise converts DataValue with System.Convert.ToDouble and compares it against RangeFrom and RangeTo. Missing bounds fall back to double.MinValue and double.MaxValue. The comment right there admits that a non-numeric string throws, and that exception escapes from what should be a plain yes/no question. I want the conversion wrapped so that a FormatException makes the method return false. The range comparison after it stays as it is.

I am catching only FormatException, not every exception, so that other failures still surface. OverflowException or InvalidCastException from odd DataValue types probably deserve a look, but I am leaving them alone for now. I considered double.TryParse, but Convert.ToDouble also handles non-string values and null, so I am keeping it. A test should check that a non-numeric string returns false without throwing, and that numeric values inside and outside the range keep their current results.